Transactions on the logon object don't actually group work. A transaction can be opened, but statements run through the logon (and through schedules using its connection) don't run inside it, so a rollback doesn't undo them. Everything executed between opening and committing or rolling back should share one transaction. A rollback should then discard all of it, including schedules created in that window.

Right now OpenTransaction calls BeginTransaction on m_sqlConnection without opening it first. DoSQLNonQuery builds a command that never gets m_sqlTransaction, and it opens and closes the connection around each statement. So no statement is tied to the transaction, and closing the connection after each one would end it anyway. The fix is for the transaction to own the connection's lifetime. OpenTransaction opens it. CommitTransaction and RollbackTransaction close it after disposing the transaction. Each command sets cmd.Transaction from the logon. I can't just keep the per-command Open/Close: opening an already open connection probably throws, and closing it would kill the transaction. So the open and close in the try/finally run only when cmd.Transaction is null. Outside a transaction, behaviour stays as it is.

The same pattern has to go into the schedule class wherever it builds commands on m_Logon.Connection, and m_Logon.Transaction needs to be available there. Other users of the connection probably need the same look. The test should create a schedule inside a transaction, roll back, and check that attaching to it by name fails afterwards.